The DAL layer no longer builds. Its query methods call `DatabaseHelper.ExecuteDataTable`, both through `DatabaseHelper.Instance` and through a helper built from a scheme's own connection string, and they pass the error message in a way the helper no longer accepts. The bare name `ExportOper` also seems to stop resolving cleanly. Until this is fixed, the inspection-record query and the report-scheme queries cannot be compiled or served. The file should build again against the current helper libraries, and these queries should keep their present status codes and error messages.

Every data-table call in this class passes `errMsg` by `ref`. There are several of them: the union query ordered by 检查时间, the three lookups against 报表视图配置表 and 报表视图子句配置表, the query against the scheme's own database through `new DatabaseHelper(connectstring)`, and the final `select * from (...)s` run. The same pattern breaks in other files: `Robot.ExportOper.Export2Excel` and `PatrolInterface.UpdateGisDataFldValEx` both move from `ref` to `out`. So the error message and output path on these helpers are probably `out` parameters now, and a `ref` argument no longer matches them. Before relying on that, I still need to check the actual signatures of both `ExecuteDataTable` overloads.

I'll change each of these call sites to `out errMsg`. That is the smallest change that matches the helpers. I don't want to add wrapper overloads that take `ref`, because they would hide the real contract.

The nearby `ExecuteScalar(schemeWhere)` call takes no error argument and stays as it is. A related file still calls `ExecuteScalar(sql, ref errMsg)`, so I won't assume every helper changed. I'll convert only the calls the compiler rejects.

The `using Robot;` line sits alongside `CityServer.Lawer`, `CitySupport` and `TelnoDex`. The unqualified `ExportOper` probably resolves to more than one type across these namespaces. Another file works around the same kind of clash with a `DBTool` alias pointing at `CityServer.Lawer`. One `using ExportOper = Robot.ExportOper;` line fixes the name in a single place, so I don't have to qualify every use. I still need to confirm that Robot's class is the one this file means.

Switching to `out` changes one behaviour. The callee now always assigns `errMsg`, so any earlier value is replaced on every call. In the report-scheme method, the message from the first lookup is overwritten when the scheme's own database is queried. The follow-up checks mix forms: one tests `errMsg != ""` together with `dt == null` and sets 1004, another uses `IsNullOrWhiteSpace` and sets -0001. If the helper sets `null` on success, the `!= ""` test would report 1004 on a good query. I need to look at what `ExecuteDataTable` writes when it succeeds before I treat that check as unchanged.

For testing, the first thing is that the project compiles. Beyond that, each query should return its rows with no status code when it succeeds. A failing statement should still produce 1004 from the inspection query and -0001 from the final scheme query, with the helper's message carried through. A report scheme whose 查询数据库 names another database should still be read through that database's connection.